In the gameplay HUD drawing code, two locals hold a measured text size, but their names say otherwise. The one that stores the measured size of the survival timer string is called `message`, and the one that stores the measured size of the goal text is called `goalMessage`. Both names suggest they hold text when they actually hold dimensions, which makes the centering math around them confusing to read and easy to get wrong when someone edits it. Please give these variables names that say what they contain. Rendering must stay exactly as it is.

The HUD block measures two strings with `ScreenManager.MenuFont.MeasureString` and draws each one twice: first with a 2-pixel offset in translucent black as a shadow, then in its real color. The survival timer is centered horizontally by subtracting half of its measured width from the middle of `safeArea`. The goal text uses a factor of `0.375f` on its measured width and is drawn one `LineSpacing` below the top, with extra scale arguments. The result of `MeasureString` is a size, yet the variables are named `message` and `goalMessage`. So an expression like `message.X / 2` reads as if it pulls something out of a message instead of taking half a width. The misleading names are the whole problem here.

I'll rename them to `survivalTimeSize` and `goalTextSize`. Each name ties the size to the string it measures, and that string already has a clear name: `survivalTime` or `SuccessEvaluator.GoalText`. I thought about inlining the `MeasureString` calls into the position expressions. I'm not doing that, because each size is used twice, once for the shadow and once for the foreground, and inlining would measure the same string twice per frame and make long argument lists even longer. Pulling the position vector into its own local would also help, but it goes beyond a rename and would touch the shadow offset arithmetic. I'm leaving that alone.

Both variables are declared with `var` and used only inside their own blocks, within the same `Begin`/`End` pair. Renaming them in place therefore changes no types or scope. I still need to update every use: two in the survival timer draw calls and two in the goal text draw calls. I'll also check the nearby block between these two sections for a similarly named size local, so the naming stays consistent. Any such local should be confirmed before I touch it, because I haven't relied on its contents. The numbers stay exactly as they are: the `0.375f` factor, the `new Vector2(2.0f, 2.0f)` shadow offset, and the colors.

This is a pure rename, so there is no new behavior to test. The check is that the project builds with no remaining references to `message` or `goalMessage` in this block. A screenshot or visual check should show the timer and goal text in the same positions as before. An existing render comparison, if the project has one, should stay unchanged.